The asynchronous send wrappers (S7F29 here, and the similar S1F17, S2F23, S2F31, S2F37, S6F23 and S16F21 ones) lose the caller's context. The callback delegate and upara handed to a send are not reliably returned intact when the reply arrives. They can be collected or converted along the way. Each send should hand back exactly the same delegate and upara object in its one callback, and release that context exactly once.

Today the send method fills a TS7F29_attr_save with the caller's callback and upara. It copies that struct into CoTaskMem with Marshal.StructureToPtr and passes the pointer to GemSendS7F29. callback_S7F29 rebuilds the struct with PtrToStructure, calls the user callback and frees the block. The block is also freed if the send returns a negative code. The trouble is that marshaling copies rather than keeps. The delegate field probably becomes a native thunk, and nothing roots the original delegate until the reply. Whatever upara is does not come back as the same managed object. FreeCoTaskMem without DestroyStructure may also leave marshaled sub-allocations behind. I'd rather not patch this with a static list of live delegates or extra DestroyStructure calls.

Wrapping the struct in a GCHandle keeps the managed object itself alive. Its IntPtr is opaque to native code, which only hands it back. The ownership rule stays the same: free on a negative return, otherwise free in the callback after the user callback returns. If the user callback throws, the handle is never freed, same as the block before. The other wrappers follow the same pattern and get the same treatment, and the remaining send files still need a look. A test should pass a reference-type upara and force a GC before the reply. It should then check that the callback receives the same delegate and the same upara reference, and that the failure path frees the handle.